The payment-terms form FRM__PAGA still declares its controls with the old SOLNONEX-prefixed types: SOLNONEXTextBoxNum, SOLNONEXLabel, SOLNONEXComboBox, SOLNONEXTextBoxData, SOLNONEXTextBoxStr, SOLNONEXCheckBox and SOLNONEXGroupBox. Other forms in the project, such as FRMMGETTE_F and FRMCSGRA1, are being moved to the NTS-prefixed control family. This form needs to follow the same convention so the codebase uses a single set of control types and builds consistently. The form must look and behave exactly as before, and its existing event handlers must stay attached.

FRM__PAGA declares thirty-three WithEvents fields in its designer-style partial class. They cover the payment code and description, number of instalments, start and period days, discount and collection costs, cash account, end-of-month date, the shift checkbox, the two excluded months, the first-instalment combo, the fixed day, the collection type combo, and the fmCondPart group box with its ckTb_flcondp checkbox. Every one is typed with a SOLNONEX-prefixed control class. The related forms FRMMGETTE_F and FRMCSGRA1 are switching to the NTS-prefixed equivalents, and FRMMGETTE_F also changes its import from SytaVan.SOLNONEXCnst to SytaVan.NTSCnst. That points to a project-wide move to the NTS family. If this form keeps the old names, the codebase ends up mixing the two families, and the form probably fails to compile if the old types stop existing.

The change is a type-only rename. Each field keeps its name and its WithEvents modifier, and each prefix is swapped one-for-one: SOLNONEXTextBoxNum becomes NTSTextBoxNum, SOLNONEXLabel becomes NTSLabel, and so on through NTSComboBox, NTSTextBoxData, NTSTextBoxStr, NTSCheckBox and NTSGroupBox. Keeping the field names matters. Any Handles clauses elsewhere in the form bind through those names, and the comments in the sibling forms make the same point: WithEvents handlers follow the field. So renaming fields here would break wiring for no benefit.

I write the types unqualified, because the existing declarations in this file are unqualified too. Resolving them presumably depends on the file living in the SytaVan namespace or on a project-level import. I still need to confirm that the NTS types resolve the same way. The other files mix qualified and unqualified forms, and I see no reason to change that style here.

I also considered adding aliases or shim subclasses so the old names keep working. That would leave two spellings for the same control and defeat the point of a single convention, so a direct rename is cleaner.

Other parts of this form probably reference the old names as well. InitializeComponent instantiates controls with New SOLNONEX..., and there may be casts, TypeOf checks or SOLNONEXCnst constants in the code-behind. I need to search the whole form, and its base class FRM__CHIL if relevant, for any remaining SOLNONEX references and convert them too. The instantiated types must match the declared field types, or assignments will fail at compile time. I also need to check that each NTS type exposes the same members this form uses, for example numeric formatting on the TextBoxNum fields and the item lists on the combo boxes. If there are designer resource files or serialized type names, they may need the same update.

For verification, the most useful check is that the project builds with no SOLNONEX references left in this form. A smoke test that opens FRM__PAGA should confirm that the controls load, that values bind to the tb_* fields, and that events such as validation on edTb_codpaga or state changes on ckTb_flcondp still fire. That would show the WithEvents handlers survived the type change.